After the Help box (F1 or similar), the About box, or the high-score dialog is closed, the game's keyboard controls stop responding until the player clicks back on the window. The same happens after changing the left or bottom player's settings. Pressing F10 to continue does not resume the game. The help text also labels the bottom player's keys as "Left player keys". Play should resume straight away with working keys, and the help text should be correct.

Each help path builds a message, shows it with MessageBox.Show or hsDialog.ShowDialog, then sets tmrFillTimer.Enabled back to true. The timer restarts, but keyboard focus does not reliably come back to the form, so the KeyDown handler that drives the players gets nothing. I will call the form's Focus() right after each box or dialog closes, before the timer is re-enabled. The two routines that end in switches assigning PlayerLeft.p_nLKP and PlayerBot.p_nLKP are probably driven by a UI control, which would keep focus afterwards. So they also get Focus() at the end. Giving focus back to the form fits these call sites better than adding key forwarding to every control.

The F10 "Continue" branch only returns, so nothing restarts the game loop. It should set tmrFillTimer.Enabled = true before returning. I still need to check which key or path disables the timer, so F10 pairs with it. The third key label in the help text is a copy-paste slip: the N M , J line belongs to the bottom player. To test it, open each box and dialog, close it, and check that the player keys move their players at once without a click. Also check that F10 restarts play after a pause, and that the help text shows "Bottom player keys".